When a whole object in the mesh editor is selected and the user presses Delete, the selection component destroys it right away. The editor's own Delete asks the user to confirm before removing a whole object, and that prompt is skipped. Pressing Delete on a whole object should leave the deletion to the editor so the user is asked first. Other selected objects should still be deleted as before.

Today DeleteSelection in EditorObjectSelection_V12 takes every non-null selected object. It raises SelectionDeleted_Before, which may shrink the list or cancel, then raises SelectionDeleted, then deselects and destroys whatever is left. A whole editor object carries a VerticeGizmoObjetoEntero, and the program has its own Delete path for it. That path asks PreguntarSiDestruir and deletes what is still selected in Eliminar_OK. Because the gizmo layer destroys the object first, the user never gets asked, and the program's bookkeeping is probably bypassed too.

I could make the program cancel in its SelectionDeleted_Before handler. But the exclusion belongs where the list is built, so that no handler has to remember it. I'll filter out any object that has a VerticeGizmoObjetoEntero when building toDelete, and return early if nothing remains, so no events fire for an empty list. A mixed selection still deletes the plain objects. Since whole objects now get picked by click again, the re-enabling of their gizmos in the editor's mode switch, where the layer bit is restored, matters too. A test should select a drawn cube with a real click, press Delete, and check the cube still exists until the confirmation is accepted, with no exceptions logged.